Rot.Encode shifts or throws on letters outside A–Z and a–z, such as é and Ω. Base64 and Url decoding also do not return characters above 127 that their encoders accepted. Rot should leave non-ASCII text alone, and encode-then-decode should round-trip text like "café".

Rot.Encode tests Char.IsLetter, so é and Ω count as letters and go through the byte arithmetic. A character above 0xFF, such as Ω, makes Convert.ToByte throw. Others come out as wrong shifted characters. I will restrict the shift to chars below 128 that are letters, so accented and Greek text passes through unchanged. I will also reduce Rotation modulo 26 so large rotations behave, and update the doc comment to match. Negative rotations still throw, and the comment will say so.

On the decode side, Base64.Decode reads the bytes as UTF-8 and Url.DecodeFull uses UrlDecode's default UTF-8. The encoders treat each char as one byte in the ISO-8859-1 sense, so é written as the single byte 0xE9 is not valid UTF-8 and comes back mangled. I will decode both with code page 28591 so each byte maps back to the same char. The tests should pin Rot13 of "café Ωmega" to "pnsé Ωzrtn" and the Base64 and Url round trips of "café".